The partner company screen cannot yet move data between the MVC models and the community service contracts. A partner company read from the service cannot be loaded into its model. The company the screen fills in (names, type, VAT and contact) cannot be handed to the directory service. The partner type dropdown has no way to be filled from the service's list of types. These conversions are needed so the screen can load, show and save partners end to end.

The adapter in the companies models namespace already has static Transform overloads that copy data contracts into models and node trees, for example one that sets HasMoreChildNodes from HasMoreEntities. None of them covers PartnerCompanyDataContract, CompanyModel to CompanyDataContract, or the list of PartnerTypeEnumDataContract. I follow the existing pattern. The partner overload takes an optional target, creates a new model when the target is null, returns it unchanged when the source is null, and copies Id, PartnerName, PartnerType, PartnerIdentificationNumber, PartnerContactName and PartnerExperience into the wrappers' Value. The partner-type overload does the same null handling on a NodeBase and adds one PartnerTypeEnumValueNode per item.

Going the other way, CompanyModel to CompanyDataContract returns null for a null source. CompanyTypeId is nullable on the model, so I use GetValueOrDefault, which sends 0 when no type is chosen. The service may reject that value, and that still needs a check. The contact needs its own model-to-contract conversion. I put it in CommonModelsAdapter next to the reverse conversion that already exists there, rather than inlining it here, so other screens can reuse it. Alongside this, PartnerCompanyModel gains a Persist method that calls CUDPartnerCompany. Tests should check that null sources return a new or the given target, that every field round-trips, that a missing CompanyTypeId becomes 0, that a null contact stays null, and that one node is added for each enum item.